The SoltadorPivot list editor cannot build the per-key columns for a pivot collection. Adding columns for a collection node throws NotImplementedException, so any view with a pivot collection fails. For each collection, users need one column per allowed key, or one per key and property, grouped into bands when the grid is banded. Forbidden keys must be left out, keys must follow their configured order, and a key node's own property list must override the collection's. If the configured collection or key property does not exist on the class, the user should see a clear message.

AddColumns currently only throws NotImplementedException. Every pivot collection node defined in the model breaks the editor when columns are set up. The surrounding pieces already exist: GetAllowedKeys, GetKeyID, CreateColumn, KeyInfo, and the collection2info, pageLoaded and usableKeys dictionaries. What is missing is the code that resolves the model node against the type metadata and drives those helpers.

First I resolve metadata. I look up collection.CollectionName on Model.ModelClass.TypeInfo and require that the member is a list. Then I look up keysNode.KeyProperty on the list element type. Both are user-configured names, so a bad one should raise a UserFriendlyException naming the member and the class, not a null reference later. The messages use the same Serbian wording as the rest of this editor. KeyValueSource is optional. Without it the key's identity is its ToString, so the info stays null, and I store that null in collection2info for later lookups. I also start an empty pageLoaded list for the collection.

Next I order the keys. GetAllowedKeys returns key/index pairs. I drop any pair whose GetKeyID matches a ForbiddenKeys KeyValue, order by the index so explicit key nodes come first, and record usableKeys as KeyInfo(id, caption) under the collection name. I filter by comparing string IDs rather than objects because forbidden keys live in the model as strings.

For bands, I only act when GridView is a BandedGridView. With ShowInOneBand I add one band captioned BandCaption, or the collection name when that is empty. Otherwise I add one band per key, captioned key.ToString(). For each key I find the matching key node by KeyValue. If that node has its own properties they replace the collection's; otherwise I use the collection's properties. With no properties at all I create a single existence column, passing a null property and a count of 0. With properties I create one column per property and pass properties.Count. That count probably matters for captioning inside CreateColumn, which I should check.

Tests should pin down several cases. A missing collection name, and a member that is not a list, both give the friendly error. A forbidden key produces no column. Explicit keys come before the others in order. A key node's own properties take precedence over the collection's. A collection without properties yields exactly one column per key. Band captions are correct in both band modes, and a plain GridView gets no bands. The new PivotTests fixture, with company-scoped property and test types, looks like the right place for these tests.